Several Access query checks let an exception escape to the caller instead of reporting it on the answer object: reading a query's field count, reading a query's SQL text, and running a query. In those cases the grading of that item breaks instead of recording a readable error. Also, when an "Insert_Into" check names a table that is not followed by "(" in the SQL, the column list can be cut from the wrong place and returned as if it were a real answer. Every such failure should be reported through the answer object like the other checks do, and no made-up answer should be produced.

Most cases in this switch already wrap their lookups in try blocks and report problems on kac. DecimalPlaces, for example, starts with a try. Three paths do not. FieldNumber calls apu.GetQueryFieldInfo(QueryName, "", qt) bare, and its own comment says an exception propagates to the caller. The SQL-text read calls apu.GetQuerySQLString(QueryName) and SaveSQLResult with no guard. ExecuteQuery calls apu.ExecuteQuery(QueryName) and then sets KsAnswerTxt to "0" without any check. So one bad query name or broken query aborts the whole parse instead of producing an error entry.

For FieldNumber I plan to follow the existing pattern. An AccessResultException's message goes into KsAnswerDescription, since that exception probably carries an expected, user-facing result. Any other exception becomes ErrInfo with a message naming the query and "FieldNumber". For the SQL read and ExecuteQuery, a failure sets ErrInfo and then breaks out of the case. For the SQL read, this keeps the keyword searches from running on an empty or stale result1. For ExecuteQuery, it keeps "0" and the "执行查询" description from being reported for a query that never ran. I should confirm that these breaks leave the switch, and that no loop encloses them that would catch the break instead.

The Insert_Into problem is subtler. The start index is IndexOf(tableName + "(") + tableName.Length + 1. When the marker is missing, IndexOf returns -1, so the start becomes tableName.Length. That is usually a valid position. Substring then succeeds and returns some fragment that looks like a field list. The existing comment claims a bad position surfaces as a Substring exception, but often it does not. Making the start index larger or clamping it would not fix this. The real signal is the -1 itself. So I check for a negative index, throw an ArgumentException carrying the table name, and let the catch already below handle it the same way as other parse failures. Only after that check do I add tableName.Length + 1. I also update the comment so it states that the lookup fails rather than quietly returning text.

Edge cases: a table name whose marker appears only with different casing is still found, because both sides are upper-cased. A missing ")" after a valid start still gives endIndex of -1, and Substring then throws into the same catch as before. The Chinese error texts follow the style of the existing messages.

Tests should cover several cases. A FieldNumber lookup that throws a generic exception fills ErrInfo and does not throw. One that throws AccessResultException fills KsAnswerDescription. A failing GetQuerySQLString yields ErrInfo and no further parsing. An Insert_Into check against SQL without "T(" no longer returns a fragment. A failing ExecuteQuery does not set KsAnswerTxt to "0".